The mission reward display should find a gold or premium-currency reward entry and show its amount, using the current gold value of the fish bowl reward type. The file should also compile cleanly where a second `Debug` type becomes visible.

When a mission reward is currency, the code picks the entry whose type is `FishBowlRewardType.REGULAR_CURRENCY` or `PREMIUM_CURRENCY` and writes its `max` into `awardValueText`. The leaderboard and util reward views are being moved to `FishBowlRewardType.GOLD` for the gold entry, so this lookup should match `GOLD` as well. That keeps mission rewards consistent with the other screens. I change only the enum member and leave the premium branch and the format string alone.

A `Debug` class also exists under `BranoVex.Util`, and the new purchase service uses it. Files that import it alongside `UnityEngine` probably hit an ambiguous `Debug` reference. Adding the `using Debug = UnityEngine.Debug;` alias settles that without touching any call sites, and it matches what the other files are doing. Any remaining uses of the old gold member elsewhere still need a look. A test should check that a mission with a gold reward and one with a premium reward both show the expected amount.